The POST helper works out the request body size by writing the whole post data into a throwaway memory stream, and then writes it again through a second writer to send it. Encoding twice is wasteful and fragile. The body should be encoded once, and those exact bytes should set ContentLength and be sent.

At the moment I create a MemoryStream and wrap it in a StreamWriter using Encoding.Default. I write postData, flush, and read Length. Then I close the writer, which also disposes the memory stream. After that I open a second StreamWriter over the request stream and write postData again. ContentLength is correct only because both passes happen to produce identical bytes. The comment has to warn me that Length must be read before Close. A writer over a MemoryStream can also emit a preamble with some encodings, and that would make the count disagree with what is actually sent.

Calling Encoding.Default.GetBytes(postData) once gives me a single byte array. data.Length sets ContentLength, and the same array goes straight to requestStream2.Write. The encoding does not change, so the bytes on the wire should match what the helper sends now. An empty postData gives a zero-length body, and that still works. A test should confirm that ContentLength equals the number of bytes sent for non-ASCII input.